In the card-keeping screen, tapping a card a second time while it is still flipping gives the player another copy of that card, even though it counts as one pick. A repeated tap on an already chosen card should do nothing, so the player never gets extra copies.

Today `onSelecteCard` only checks `cardsSelected.Count < cardsKeptAmount`. When that passes, it calls `cardsMan.AddCard(card.CardId)` and refreshes the preview before the card goes into `cardsSelected`. The comment says the set ignores a repeated pick, and it does: the card is not listed twice. But the add to the card manager has already happened by then. So a second tap on the same card, for example while it still flips, grants the card again and bumps its shown amount. The fix is to reject a card that `cardsSelected` already contains in the same guard as the count check, before anything is granted. Leaving dedup to the set alone is not enough.

I also move `checkToShowCards` inside that guard. A tap that is ignored, either past the kept amount or a repeat, then triggers nothing at all. Before, the check ran on every tap. This assumes the last real pick already runs the check, which is probably true because each accepted pick calls it. The doc comment gets updated to match. A test should tap the same card twice and expect `CardAmounts` to rise by one and `cardsSelected` to hold it once. It should also confirm that a tap after `cardsKeptAmount` picks adds nothing.